The code that draws the screen preview and fills in the screen's info fields is hard to follow because several names say the wrong thing. The value called "cabinet price" is really the price of the whole screen, and the value called "screen price" is really the total including workforce. The icon sizing code calls the vertical size a width and the horizontal size a height, so every later use has to swap them back. I want the names to match what the values mean, with some needless temporaries and casts gone. The drawn output and every displayed text must stay exactly as they are now.

Right now the price block computes `cabinet_price` as the cabinet count times `_cabinet.CabinetPrice` plus `_cabinet.ScreenPrice`, rounded to two places. It shows that value as `ScreenPriceInfos`. Then it adds `workforce_price` and stores the sum in `screen_price`, which feeds `TotalPriceInfos`. The displayed labels are correct, but the local names are shifted by one step. Anyone who later touches the pricing will probably attach the wrong value to the wrong label. I'll rename the first value to `screen_price` and the sum to `total_price`, and update both format calls to match. The output strings don't move.

The centre icon has the same problem in geometric form. `image_width` is derived from `k_height` and `screen_height`, and `image_height` from `k_width` and `screen_width`. To cancel that out, the code builds `SKImageInfo(image_height, image_width)` and a destination rect whose left edge is `display_right_margin` and whose top is `display_left_margin`. The arithmetic works only because every swap is undone by another swap. I'll name each value after the axis it actually measures: `image_height`, `image_width`, `display_top_margin` and a plain `display_left_margin` of 2. Then `SKImageInfo` and `SKRect` take their arguments in natural order. When I work through it, the bitmap size is identical. It is still k_width·700/screen_width wide and k_height·1800/screen_height tall. The rect keeps a left of 2, a top of k_height minus the icon height minus 2, and the same right and bottom. That gives an identical render with readable code. I'm not touching the 1800 and 700 constants or the margin value, because this is a clarity pass, not a layout change.

Smaller cleanups go in alongside. The `Fraction` for the ratio is only used to get its string, so I build it inline as `screen_ratio_fraction` and drop the fully qualified `Humanoid.Tools` prefix, since `Tools.SkColorTools` already resolves unqualified here. `theSurface` exists only to reach `.Canvas`, so I collapse it.

The part I have to be careful with is dropping casts. In the price line I remove the `(double)` casts on `cabinet_total`, `CabinetPrice` and `ScreenPrice`. That only compiles and keeps meaning if those members already convert implicitly to double. If any of them is `decimal`, it won't compile, so I'll check their declarations. In the gradient loop I replace `Convert.ToDouble(j) / screen_height_cabinet_count` with `j / screen_height_cabinet_count`. That is equivalent only if `screen_height_cabinet_count` is a floating type. If it were an `int`, integer division would collapse the percentage to 0 for every row, and the colour gradient would break. It also feeds `Math.Floor(max_display_height / screen_height_cabinet_count)`, which hints it's a double, but I'll confirm before removing the conversion.

Nothing outside this method should need to change. The DTO properties keep their names, and the rename touches only locals. I'll still search the method for any other reference to the old `cabinet_price`, `screen_price` or `screen_ratio_k2` meanings so nothing is left pointing at the swapped value.

For verification, a test or a manual check should confirm three things for a given cabinet and cabinet counts. `ScreenPriceInfos` and `TotalPriceInfos` must show the same figures as before, with the total larger than the screen price by `workforce_price`. The ratio text must keep the same fraction and decimal. A canvas snapshot should match pixel for pixel, especially the icon's size and position and the row colours. A case with several cabinet rows is what exposes a float-versus-integer slip in the gradient.